The assist analysis page is hard to read. The main window is cast into a local named `x` in three handlers. The scan-timing value is called `nextScan` even though it holds a cutoff in the past, which makes the frequency check look inverted. There is a leftover cast on the scan object before `getHPUPackages`, and a leftover main-window local in the page-load path. I want the page to read clearly, with names that say what each value is and no dead or redundant code. Behaviour must stay exactly the same: button enabling, back-entry removal, session saving, and when scans run.

The page casts `Application.Current.MainWindow` to `BelneVel` in three places besides the `main` local in the update check. In `Analize_Unloaded` it re-enables `btnHome` and `btnSettings`, removes the newest back entry from `cfMainFrame`, and stores `SFSession` under "HPSF_Session". After the scan finishes, it re-enables Home and Settings. In the load path, it disables Home, Settings and Back while the scan runs. Every one of these binds the window to a local called `x`. That works, but the reader has to scroll back to the cast to learn what `x` is. I'll name it `mainWindow` in all three places. Each is a separate local in its own scope, so the renames don't collide.

The scan-frequency check builds a `DateTime` equal to now minus `scanFreq` hours and scans only when that value is later than `lastScan`. The comment already describes it as a cutoff: with scanFreq "5" at 14:00 the cutoff is 09:00, so a last run at 08:00 scans and one at 10:00 does not. The name `nextScan` suggests a future time and makes the `>` comparison look backwards. `scanCutoff` matches the comment. The comparison and its operands stay exactly as they are. I'm only renaming, not touching `Convert.ToDouble(scanFreq) * -1`, so parsing behaviour for odd `scanFreq` values is unchanged.

Inside the HPU branch, `ASL` is cast to `IssueTasks` before `getHPUPackages` is called, while the next line calls `ASL.runHealthCheckScan` directly. The other call in that branch needs no cast, so the cast on this one is probably redundant. I still need to confirm that the declared type of `ASL` exposes `getHPUPackages` with the same signature, and that no overload or interface re-declaration would send the call somewhere else. If it compiles and resolves to the same member, dropping the cast changes nothing at runtime. I prefer this to keeping the cast "for safety": a cast to the type the object already has only hides the real type from the reader.

In the "check for updates" block there is a `BelneVel main` local that appears to be unused. The code that follows goes through `SFSettings.sfAutoInstall` and `ShowDialog`. I'll check the rest of that method for any use of `main` before removing it. The earlier `mainWindow` local in the same method already covers any main-window access.

Nothing outside this page needs to change for these edits. The same kind of cleanup is happening in sibling pages, with clearer names for temporary strings, checkboxes and folders there. It is reasonable to keep the naming style consistent with those. A test should pin down the behaviour that must not move. It should check that Home, Settings and Back are disabled during a scan and re-enabled afterwards, and that unloading removes exactly one back entry and writes the session. It should also cover the scan decision at the edges: a last run older than the cutoff triggers a scan, a newer one does not, and a last run exactly at the cutoff does not, because the comparison is strict.